Constructing a DB object with a degree or an explicit connection string overwrites the shared static strConn. Every other instance that opens afterwards therefore silently connects to whatever the last constructor chose. An instance whose Open failed, or that was closed, also never connects again, because Open treats any existing connection object as done. Each instance should keep the connection it was built with, and Open should be able to reconnect a closed instance. This matters most when several databases are used side by side.

Right now both DB(int Degree) and DB(string s) write into the static strConn. The class comment even says a constructor changes the connection string for every instance that opens later. Open builds an OleDbConnection only when conn is null. So a connection whose Open threw stays around, and so does one that Close left in place. Later Open calls skip it, and queries keep failing on a dead object. The only path back to a fresh connection is the method that disposes conn and sets it to null.

I'll give each instance its own connString field and have the constructors set that instead of the static. strConn stays as the shared default. Open uses connString when it is set and falls back to strConn otherwise, so the parameterless constructor keeps its current behaviour. I could leave the statics alone and snapshot strConn inside Open. But that still lets one constructor clobber another instance that hasn't opened yet, which is the actual complaint. For Open, I'll recreate the connection when conn is null or its State is Closed. That covers both a failed Open and an explicit Close.

One edge case: the fallback is a null check, not an emptiness check. A degree constructor that picks an unset strConn1 therefore gets an empty string rather than strConn. DB(string) with null falls back to strConn. The SQL DB class has the same design, so it gets the identical change. A test should build one instance, then a second with a different string, and check that the first still connects with its own string. It should also check that an Open that failed is retried on the next call rather than reusing the dead connection.